Asking a phone or SD card file or folder for its parent container always gives back a plain, modifiable folder for the file's storage type. It skips the rules the owning storage source applies. So at a drive or public-folder root, the parent comes back with the wrong kind and the wrong modifiability. Parent lookups should resolve the same way a direct lookup by id through that source does.

Right now GetParentContainerAsync in CSingleStorageItem, and the matching method in CStorageElementContainer, start a task that builds a new CStorageElementContainer from CStorageFactory.GetFolderFromPath(ParentID). They hard-code isModifiable to true and pass only _storageType. The factories already know better. The SD card one checks whether the id matches a drive and returns a CPublicsStorageElementsContainer, otherwise it computes modifiability with _IsContainerModifiable. The phone one returns a public container for root ids. The parent path bypasses all of that.

Rather than copying those checks into each element, I'll have every element hold the IStorageElementsFactory that created it. GetParentContainerAsync then just returns _provider.GetStorageContainerFromId(ParentID, scheduler, ct). Doing that means threading a provider argument through the constructors of CSingleStorageItem, CStorageElementContainer and CPublicsStorageElementsContainer. The factories pass `this`. Containers hand their own _provider to the children they create, search results and new folders or files. Other construction sites still need a look. A test should check that a file directly under an SD card root gets a public, non-modifiable parent.